Callers of OzProcResult and LogLevel currently use an inconsistent mix of names for the same outcomes: ERROR alongside CMD_ERROR, CMD_OK, Handled and SkipNext, and Err or Exception for logging levels. Connection code has to guess which spelling applies. The outcome should be one consistent naming for processing results and log levels across every connection, so reading and comparing results is uniform.

In this SMS connection, every failure path returns OzProcResult.ERROR. That covers an empty message text, a message with no usable recipient, and a missing ProtocolStack in Submit. The transfer-failed handler also builds an OzSubmitReport from OzProcResult.ERROR. Other connections use CMD_OK and CMD_ERROR for command handling, and the GPS connection returns SkipNext and Handled. The enum is being reduced to a consistent set, with Error for failure and Processed for success. Log levels are being settled the same way, as Error and Information. Once the old ERROR name is gone, this file has to move to OzProcResult.Error or it won't build.

Here the work is a straight rename of ERROR to Error at those four sites. I keep the return of OzProcResult.OK for system messages as it is, because the consolidation doesn't seem to touch that member. Meaning has to stay the same: the report passed to OzSubmitReport must still signal failure. I still need to check that the OzSubmitReport constructor overload taking an OzProcResult maps Error to the same submit status it used to.

The wider job is every other In override and helper that compares against CMD_OK. Those comparisons must switch to Processed in the same step. Otherwise a handler that returns Processed would never match, and every command would wrongly fall through to Error. A test should send an empty message and a recipient-less message and assert that Error is returned and a SubmitFailed report is attached.